An "Open Folder" mode that plays a folder's files one after another is missing. When a file is played from a chosen folder, the player should move on to the folder's next file whenever the current one finishes, instead of stopping. Also, the Open item in the advanced menu should bring up the normal open-file dialog, as the other Open buttons do.

Today the VLC state-change handler treats Ended like a stop: within that branch of the Select it clears the taskbar progress state and overlay icon, and nothing else happens, so playback halts after one file. For folder playback, the Ended case is the natural place to advance. That branch seems to cover more than one state, so I check e.NewState and act only on VideoLan.VlcState.Ended. A manual stop must not jump to the next file. I also gate this on a PlayFolder flag so that single-file opens behave as they do now. The actual step goes in PlayNextInFolder, which probably needs to track the folder's file list and current index, handle the last file (stop, most likely), and be defined elsewhere along with the flag.

Separately, btnAdvOpenMenu gets added to the Handles clause of btnOpen_Click so it reuses the existing dialog logic. That Open path should probably clear PlayFolder, which still needs a look. Tests should check that Ended advances only when PlayFolder is set, and that a stop does not advance.